The adornment code that draws value boxes in the editor still calls helpers, settings and package members by names the rest of IxreLix no longer uses, so it is out of step with the project. It should work against the project's current types and services. Errors caught in its layout and theme handlers should be reported through the shared crash reporting, which lets the user turn IxreLix off for the session, and once that happens the handlers should do nothing. A theme change should still recolour new boxes and refresh popups and taggers. Boxes for stale values should be marked as such.

Today this adornment class keeps a `ValueSettings` reference pulled lazily from the buffer's property bag under the key "SolmeriaValueSettings". It gets DTE through `VsUtil.GetDte()`, guards its handlers with `Settings.IsDisabled`, and reports failures with `Settings.ReportProblem`. After a theme command it calls `ValueManager`, `IxreLixPackage.Instance.RefreshThemeColors` and `RefreshToolWindows`. Elsewhere the project already speaks a different vocabulary. The debug event listener guards with `CrashDialog.emergencyStop`, reports through `CrashDialog.ShowCrashDialog_NonFatal`, logs with `Logger.Log`, and stores DTE via `Utils.SetDTE`. Probably the popup code no longer pulls in the `ExtensionMethods` namespace either. This file has to follow.

The important part is behavioural rather than cosmetic. The handlers in this file run inside the IDE's command and layout passes, so each keeps its try/catch and must never throw outward. Routing the catch to `ShowCrashDialog_NonFatal` means the exception is logged and a dialog is shown, unless the user already stopped the extension. If they choose Abort there, `emergencyStop` becomes true. Checking that same flag at the top of `OnCommandAfterExecute` and `OnLayoutChanged` gives one consistent off switch across the extension. I prefer that to keeping a separate disabled setting that this file alone would consult.

For the theme command, `SetColorsFromVsTheme` still runs first. It now picks dark or light from `PackageImpl.Instance.deriveIsDarkEditor()`. The two watch brushes are still derived after the main brushes, now through `Utils.desaturate` in place of the `MakeMuchPaler` extension, and they are still frozen so every view can share them. After that I call `PopupManager.Instance.OnOptionsUpdate()`, `PackageImpl.Instance.HardReset()` and `FireFakeStatementChangedEvent()`. The reset and the synthetic statement-changed event should make the taggers rebuild, so lines get fresh boxes with the new brushes. Boxes already on screen keep the brushes they were given, as the comment says. I still need to confirm that `HardReset` on the package does not do more than I want on every theme command.

In `AddValueViewsFor` the tag key becomes `ValueTagger.tagIdentity`. The property-bag lookup becomes `GetProperty<ValueTagger>` under the unchanged key string, so whatever registers the tagger must store it under that same key and type. Otherwise `GetProperty` throws and the layout handler reports it. Lines with no tags still return before that lookup. Each box becomes a `Bubble` carrying the tag in `_payload`, with a cloned background brush so it can be animated. The freshness flag inverts in meaning. Rather than `ShowFreshValues`/`SetIsFresh`, I ask the tagger `IsStale()` and call `MarkStale(true)`, so staleness is what gets marked. The recent-call animation keeps its shape. `remainingAnimationTime` returns a nullable span, the duration is `_animationSpan`, and `BeginTime` is the negative offset `-(_animationSpan - startTime)`, so a box appearing mid-animation resumes at the right point.

Smaller alignments follow. `Logger.Write` becomes `Logger.Log`, which also matters because the crash dialog's short log draws on what was logged. `ValueTagger.ValuesShown` becomes `Settings.valueShown`, and the command events come from `Utils.GetDTE()`. That relies on `SetDTE` having run during listener initialization before the first view is created. It probably has, but it is worth checking the ordering.

A test should pin down several things. Both handlers return immediately once `emergencyStop` is set. An exception thrown during layout reaches the non-fatal report and is not rethrown. A stale tagger yields bubbles marked stale and a current one does not. For a nonzero remaining time the animation's begin time is negative by the elapsed portion. After a theme command in dark mode the watch brushes equal the desaturated main brushes and are frozen.